The two trip-report builders in DALRIVIK (the taxi one and the fee one) still fetch their data by calling back up into the business-layer helpers: the shared print-data routine and the CRUD wrappers for paid-from, taxi and fee records. That makes the data-access layer depend on the layer that sits above it. Sibling report builders in DALRIVIK are being moved off those helpers. These two should read the same data through the data-access layer directly. The reports they return must keep the same header fields and rows as today.

Both report functions start with the same three reads. One is header print data from `BLRptGen01Common.GetPrintData`, and the comment says only its first row is used, to fill the header fields on every trip row. Another is paid-from rows from `CRUD.actPayAttPaidFrom.SelectData`. The last is the detail rows, from `CRUD.actTaxi.SelectExtDataByActKey` in the taxi report and `CRUD.actFee.SelectExtDataByActKey` in the fee report. The fee rows still land in a variable called `dt_actTaxi`, so everything downstream reads one table name in both functions. All three reads reach into the BL/WS layer from inside DALRIVIK, which points the dependency the wrong way.

For the header I'll call `GetGen01DT` directly rather than keep a BL wrapper. It takes the act year and number, pay year and number, word number, `parAcpPayNo1` and `parAcmNo1`. Nothing goes in the eighth slot, and the visa stage and add-visa flag go last. The catch is that `parAcpPayNoPrv` does not go into it, while `GetPrintData` did receive it. I need to confirm that `GetGen01DT` produces the same first row, with the same column names the header code reads, and that dropping the previous pay number doesn't change that row when it is nonzero. The word number, visa stage and add-visa flag now actually reach the header query. They probably only matter if the caller passes them.

For paid-from I'll use `DB.Act.DAT.SQL.actPayAttPaidFrom.SelectData`. It takes three leading Nothings, which I read as no connection or transaction supplied, so it should open its own. Then come the same seven key values in the order the CRUD call used, then Nothing and an empty string. I should double-check that those last two mean "no extra filter" and not something that narrows the rows.

The detail tables have no ready-made by-act-key query at the SQL level. I'll build the command with `SelectExtCmd`, passing the year in its year slot and a where fragment `" AND A.acmNo = @acmNo"`. After that I bind `@acmNo` myself and fill the table with `ToolsFun.MsDbFun.GetDbTable`. This assumes the extended select aliases the main table as `A`, and that it doesn't already declare an `@acmNo` parameter, which would make the command fail. That needs checking for both `actTaxi` and `actFee`. Their `SelectExtCmd` signatures also differ in the last argument: I pass Nothing for taxi and an empty string for fee. I'll confirm both mean no further restriction. Keeping the fee table in `dt_actTaxi` leaves the rest of that function untouched. I'll rename the command variable to `cm_actFee` so the source is obvious.

The other DALRIVIK builders are getting the same rewrite, including the study report and the meeting and outlay-code lookups. Those will be handled in step with these two so no function still reaches into `BL.Act.WS`. Once none do, the project reference to the BL layer can probably go, but that still needs a look across the whole class.

To test, I'd run both reports before and after for a set of act keys and compare the returned DataSets column by column and row by row. The set should include keys with a nonzero `parAcmNo1` and `parAcpPayNo1`, and a nonzero `parAcpPayNoPrv` in particular, since that value no longer feeds the header query. It should also include an act with no taxi or fee rows, to check that an empty detail table still produces a valid, empty result, and an act whose number also exists in another year, to make sure the year filter in `SelectExtCmd` still restricts the rows.